The game's test classes each keep their own copies of the same small helpers: reaching the game manager, the current time in milliseconds, reading a label, tapping a button, setting the encoded coin balance, and loading the hub for a given season and day. The copies drift, and some scenarios are covered twice, such as a won day and its streak points, or the energy video and its lock. I want these helpers shared once by all test classes, with the overlapping tests merged so each behaviour is pinned in one place, and no coverage lost.

Right now the round tests define their own `Gm`, `Text` and `SetCoins`. They press buttons by reaching for the `Button` component and invoking `onClick` directly, and they build the current time inline from `DateTime.Now.Ticks / 10000`. The challenge tests and the shop dialog tests each carry near-identical copies of these same helpers. They also carry their own hub loaders, which set the tutorial and chat flags (`GYOhpNm`, `VHchtLast`), the season (`qWhfs`) and the day (`yWhlv`, `yWhbefl`) before loading `Scene1`. That is the same setup written three ways, with small differences such as whether `yWhbefl` is set at all.

I'm moving these helpers into the `GameTest` base as protected statics: `Gm`, `Now`, `Text`, `Tap`, `SetCoins`, and a `LoadHub(season, day, frames)`. A shared base class is the natural home because every test class already derives from it and it already owns `Load`. A separate static utility class would need qualifying at every call site. The base needs `UnityEngine.UI` for `Text` and `Button`. In this file I drop the local copies and switch the button presses and the inline time arithmetic over to `Tap` and `Now`. `Boosters`, `Choices` and `Coins` stay here because only the round tests use them.

The challenge tests have a long test where a day is won while the streak challenge runs. It repeats most of this file's round-playing machinery: opening the topics, tapping start, and answering from the database. I'm folding that scenario into the existing test for a won day. It moves to season 2, day index 4, sets `chllActv` to `EmtiazTavali`, and sets its end time 40 hours ahead via `Now`. It then answers five questions instead of four. The coin assertions keep their old values, 644 saved, 634 shown and "+44". The day counters move from 4 to 5 and the hub label becomes the sixth day. The test also has to pin down the streak points. `Gm.Get_comboTavaliTmp()` must be positive and equal `EmtiazTavaliScorrr` right after the win. After going back to the hub and letting about 150 frames run, the challenge icon's text must read "+" followed by those points, and `EmtiazTavaliScorrr_Bfr` must match them. The extra frames are there because the icon probably animates its update after the hub opens.

The play-button test in this file checks three cases. An angry family (`HQOdmm` 3) shows the calming dialog. No flowers shows the energy dialog. Free flowers from `CheeEnGlFre` open the topics without spending any. This is really hub-dialog behaviour. The shop dialog test for calming an angry family now sets `CheeEnGlFre` itself, so it probably takes over the free-flower path. I'm removing the copy here, but I still need to confirm that the other two paths are asserted somewhere in the shop dialog tests before deleting it. Likewise, the ten-hour video lock is folded into the energy purchase test there, so it no longer stands alone.

For edge cases: `Now` uses `TimeSpan.TicksPerMillisecond`, which equals the hard-coded 10000, so the stored shop timer (`SstimttShns`) keeps the same value. The challenge end time is a `long` computed with `40 * 3600000L`, though `40 * 3600000` would fit in an `int` without overflowing anyway. The round test still asserts that `HllwnStrk` is reset to 0 at the start of the day and reaches 3 after the win, and that `HQOdmm` and `SttMozSW` are cleared.

Nothing in the game itself changes, so the same assertions must hold after the move. The real check is that every class compiles against the shared helpers without hiding a differently-behaving local copy. I also want the merged win test to stay stable: the five answers must all land on the same day before the win screen appears, and the icon text must already be set after the wait.